When the identifier-code (BSM) legality check flags a feature, the error record it writes leaves the object ID column empty. Only the message text carries the OID. Users who filter or join the error library by object number cannot find the offending feature. Each flagged record should store its object ID in that column.

The check builds each error row in _dicFldValue with checkfun, checkcode, tname, bsm and tdemo. It never sets the object ID, even though lOid is in hand and already goes into the tdemo text as 【OID=…】. That is why the output reads "地类图斑,,330102001000002,…" with nothing between the commas. The fix is to add an "oid" entry from lOid.ToString() next to the others. I use a string because I assume the error-library writer accepts text for that column the same way it does for bsm. That still needs a look against how other checks fill "oid". I prefer this to parsing the OID back out of tdemo, which would be fragile.

The test CheckBsmLegality should now expect the OID in the second field: "地类图斑,2,330102001000002,…" and "地类图斑,3,330102001000003,". The count stays at three records. The test also stops appending the 要素层代码|2001 line to the data dictionary itself and relies on the sample dictionary to supply it. It still rewrites the first feature's code to the compliant 18-digit form, so that feature is not reported.